The line entity code and the helpers it relies on use opaque one- or two-letter member names like f, b, a8, ba, ah, al and i. They also carry stray SpecialName attributes and redundant casts. Reading the line geometry conversion means guessing what each call does. I want these members renamed to say what they do and the noise cleaned up, with behaviour unchanged, so the code is maintainable.

Right now CadLine.BuildGeometry calls GeometryFactory.f to make a LineSnapshot. It sets the snapshot's a and b from the definition's a8 and ba vertices, each scaled through Position.b(transform) and wrapped by GeometryFactory.b. It then sets the layer through the snapshot's i property, which simply forwards to Layer. Definition casts the result of ah to LineDefinition. None of these names carry meaning. The [SpecialName] attribute on a plain method serves no purpose and pulls in an extra using. The (IEntityRecord) casts in the constructors are redundant because LineDefinition already implements IEntityRecord.

I'll rename the members across their declaring classes: CreateLine, CreateVertex, Start, End, Scale, Record and LayerName. I'll assign Layer directly and drop the JsonIgnore'd alias i rather than keep two ways in. Every caller has to move with it, including the scene renderer's DrawLine and SceneLeaf's attributes, and other call sites of these names probably still need a look. I'm leaving the public fields a and b alone, since renaming them could change what gets serialized. A test should confirm that the endpoints and layer of a built LineSnapshot are identical to before.